The client has three problems. After an agent-list refresh, the window can stay in its busy state with a wait cursor. This seems to happen when populating the list takes a path that skips the reset, or when it fails. The action list's buttons, cursor, enabled state and item removal are touched from the background worker instead of the UI thread, which WinForms does not allow. Deploying to a target that already has a deploy queued is also accepted, so the same install gets queued twice. The UI should always return to idle, update only on its own thread, and refuse duplicate queued deploys.

In the agent-list populate routine, the busy state that AsyncRefreshAgentList sets before its worker starts is undone by SetUIComponentsCursor(false). That call sits inside the branch that adds the item array to listViewAgentList and refreshes the agent buttons. It probably only runs when there is something to add. When the branch is skipped, or an exception sends control to the catch that shows "Error populating agent list", the cursor and the disabled controls stay stuck. I want the reset in a finally block on that try, so it runs whatever the list held and whether or not the message box appeared. RefreshAgentListButtons can stay where it is.

For deploys, the target filter for InstructionType.Deploy compares each lower-cased URI only against m_CurrentAgentList. Other instruction types already check their own queue, for example Upgrade against Upgrade and Purge against Purge. Deploy is the odd one out, so a second deploy to the same URI passes. I'll add m_DeployList.ContainsKey(sKey) to the same condition. That sends a duplicate down the existing invalid-adds path, so it gets the same warning and handling as a URI that is already an agent. I'll update the header comment and the inline comment to match. A case I'm unsure about is the same URI appearing twice within one arrTargets batch. Whether that is caught depends on when m_DeployList gets filled, and that still needs a look.

The action-list cursor routine that takes bBusy refreshes both button sets and sets Cursor, listViewActionList.Cursor and listViewActionList.Enabled. It seems to be called from the worker as well as from the UI. Doing that work off the UI thread is the real fault. I'll move that work into its own method. The routine will call it directly when InvokeRequired is false, and through Invoke otherwise, but only if IsHandleCreated. That way a worker finishing during shutdown doesn't throw on a form with no handle. I prefer Invoke to BeginInvoke. The worker then sees the UI state settled before it moves on, which matches the synchronous behaviour it had before.

The instruction-processing code that runs on the worker removes retLvItem from listViewActionList under lock(this) and then calls RefreshActionListButtons. Both touch controls. I'll wrap the removal and the refresh in a small method and call it through Invoke when IsHandleCreated. The lock moves inside that method, so the removal stays serialised on the UI thread. Calling Invoke there without checking InvokeRequired is acceptable. Invoke from the UI thread runs synchronously, and this path is a worker path anyway. If the handle is gone, the item simply isn't removed, which doesn't matter for a closing form.

One risk I need to check is deadlock. If the UI thread ever waits on the worker while holding lock(this), the worker's synchronous Invoke would block forever. The lock is now taken on the UI thread, inside the invoked method, so the worker no longer holds it around the Invoke call. I'll still look over the callers for that pattern before relying on it.

Tests should pin down several things. The cursor and the controls must return to normal after a refresh that finds no agents, and after one that throws. A second deploy to a URI that is already queued must be refused with the usual warning, and the URI must not appear twice in the deploy list. A deploy to a different agent type on the same machine must still be accepted, because the key includes the type. Finishing queued instructions must remove their rows and leave the action list enabled, with no cross-thread exception.